The two test projects each carry their own copy of the helpers that call private form methods, read private fields and answer modal windows. The copies have already drifted: one reads a field only if it is declared on the form's own type, while the other also looks in base types. I want a single shared version that both test projects use, so they behave the same and fixes land once.

Today the TestProject module holds CallPrivate, Field and WhenShown next to its folder and shortcut helpers, and it needs the Hidden binding flags and an import of System.Reflection only for them. The TestFolder module of the other test project has near-identical copies. The difference is in Field: the TestProject version calls GetField on the runtime type alone, so a private field declared on a base class comes back as Nothing and the call fails. The TestFolder version walks up BaseType until it finds the field. I want one shared module, compiled by both test projects, that keeps the base-walking Field, since it is a superset of the other. Both copies of CallPrivate and WhenShown are already the same and stay as they are.

In this module I remove the three helpers, the Hidden constant and the Reflection import, and I narrow the summary to folders and projects. TestFolder keeps its Hidden constant and import because its command-line setup still uses them. Both test project files probably need to list the shared source file, and I should check that. The walking loop has no guard, so a misspelled field name would reach Nothing as the type and fail there. The existing tests that use Field, CallPrivate and WhenShown should still pass, and one of them should read a field that lives on a base form.